In the paged balance query, the string that holds the shared FROM clause (a subquery aliased T, plus the LOCALACCOUNTID filter and the user filters) is called `acc`. The name suggests an account or an accumulator, not a SQL fragment. That misleads anyone reading the paging and count code. The name should say what the value is, so it is clear that the page query and the count query select from the same source with the same filters. Behaviour and the generated SQL must stay exactly as they are.

Right now the method builds one string, `acc`, with string.Format. It wraps either m_GetBalanceSQL or m_GetBalanceValueSQL, depending on p_bOpeDate, in parentheses and aliases it T. It then appends "WHERE LOCALACCOUNTID IS NOT NULL" and sFilter. That string goes into two places. The first is the ROW_NUMBER paging query on cmd, which selects rows between (currentPage - 1) * pageSize + 1 and currentPage * pageSize. The second is the COUNT(*) query on cmd2. The comment above it already says the string is reused so the page and the total share filters. The only problem is the name: `acc` reads like "account" or "accumulator", and a reader has to trace it to learn it is the text that follows FROM.

I'm renaming it to `sFrom`. The prefix matches the s-prefixed string locals already used here, such as sFilter, and "From" names its role in both statements. I considered splitting it into two separate strings for the page and count queries, but that invites the two copies drifting apart. That is exactly what the existing comment warns against, so I keep a single variable and only change its name. I also update the comment, which mentions the variable by name, so it stays accurate.

Every use has to change together: the declaration, the paging CommandText and the count CommandText on cmd2. Otherwise it won't compile. No other file refers to this local. Nothing in the SQL changes, so edge cases such as pages of 0 or below producing an empty range behave as before. A test, if any, only needs to confirm that the generated CommandText for both queries is unchanged for a given set of params.